In the city/ZIP dialog, if the user clicks the City column header, the city list is re-sorted. Typing a ZIP code then selects the wrong city, because the lookup expects the list to stay in ZIP order. The list should keep its ZIP order so that the ZIP lookup stays correct. A test should cover this.

Today TDataList.OnColumnClick always builds a TDataListItemComparer for the clicked column and calls Sort(). The dialog's OnZIPChanged relies on the list staying in ZIP order. One click on the City header therefore breaks the selection that typing a ZIP should produce. I make the dialog's list header Nonclickable and have OnColumnClick return early unless HeaderStyle is Clickable. The guard is needed because Mono raises ColumnClick even for a non-clickable header, so setting the style alone would not be enough there. I am not changing OnZIPChanged to search in any order. Keeping the order fixed is simpler, and a sort the user cannot control is of little use in that dialog anyway.

The existing dialog test should exercise this. Inside the Shown handler I invoke the non-public OnColumnClick through reflection with column 1, which is City. That works whatever the platform does with real header clicks. Then I type "5066" and assert that the selected row's city is still "Köln". I also keep a single reference to the list instead of looking it up twice. Other clickable lists keep sorting as before.